The icon lookup switch in the messaging UI still refers to the old IconTypes member names: ScanAv, FileClassification, HideFileMessage, ShowFileMessage and UATPChallenge. WindowTemplate now uses different names for these members, so this code no longer builds. It needs to compile again and keep returning the same icons.

The switch picks an image for each WindowTemplate.IconTypes value. Most cases choose between a large and a small icon based on the large flag. The hide and show file-message icons come in one size only and ignore the flag. The case labels use names the enum no longer has. In the other files that move with this one, WindowTemplate is now reached as Caltavex.WindowTemplate, and its members are renamed, for example MessageWindowType.Balloon to DelayedPopup and Big to RemoveDelayedPopup. IconTypes probably got the same treatment. The new names are AntiVirus, Classify, HideFileMessages, ShowFileMessages and UATP.

I am only renaming the case labels. The icon fields each case returns and the single-size handling stay exactly as they are, so the behaviour does not change. I could map by numeric value or add aliases to the enum, but matching the enum's own names is simpler and stays checked by the compiler. I still need to look for other places that use the old IconTypes names. A test should check that each icon type, with large set to true and to false, returns the same image as before.